When a sandwich-street level starts, its unlockable items are only tallied. The unlock flags that gameplay reads are never set, so items such as the soup never show up. Unlocking should set those flags up to the level, count each item once, and make the soup station appear.

Today CheckForItemUnlocking just adds KitchenUnlocks.CountNewUnlocks(levelNo) to Global.totalNumberOfItemsUnlocked. That number goes up, but nothing else changes. The flags StartGameplay relies on, such as Global.SoupUnlocked, stay as they were, and the scene objects for newly opened items stay inactive. I'll call CustSupport.CheckForItemUnlockingSandwich(Global.cityID, levelNo) instead. That already sets the sandwich flags and counts each item once, so I don't need to duplicate the once-per-item logic here.

After that, if SoupUnlocked is nonzero, I activate soupPot and every entry in appetizerPlates. I also activate the raw-soup sprite chosen by productUpgrade[1].upgradeLevel for the current city. That index has to stay within the appetizerRaw array, which is worth checking against the maximum upgrade level. Input routing for city 4 and the grill's appliance lookup also need to cover the sandwich street. A test should check that the soup pot, the plates and the right raw-soup variant appear once soup is unlocked, and that a replayed level doesn't count items twice.